The exception report dialog can show a blank log. Its view model's ReportText is filled in only after the dialog is built and bound, and the binding never learns the value changed. The dialog should show the log text whenever it is set.

Right now ExceptionReportViewModel is a plain class whose ReportText is an auto-property. A WPF binding reads the value once, when the view binds. The text is probably assigned after the dialog is constructed, and then the view keeps the empty value it read first. The fix is to implement INotifyPropertyChanged and raise PropertyChanged("ReportText") in the setter. I copy the handler into a local before the null check so a handler removed in between cannot cause a null call. AboutViewModel has the same late-set problem and gets the same treatment. I could make this a DependencyObject, as LoadFloorplanPageViewModel is becoming, but that ties a one-property model to the UI thread. Plain change notification is lighter.

I still need to check that the dialog's XAML binds to ReportText on this view model and does not copy the string once in code-behind. I also need to confirm where the text is assigned. A test should set ReportText after subscribing and assert that PropertyChanged fires with the name "ReportText" and that the getter returns the new value. It should also assert that setting the text with no subscriber does not throw.